Expressions with a sign or negation right after an operator evaluate wrongly. "2*-3" gives the result of "2-3", because the "*" is silently dropped, and "1&!0" does not give 1. The sign or "!" should apply to the operand that follows it, so "2*-3" evaluates to -6 and "1&!0" to 1. Doubled operators such as "2**3" should keep their current reading. Two related problems should also be fixed. A null formula should report "Expression without children", like an empty one, instead of throwing. Function arguments after the first should not carry the preceding divider character.

The parser builds one big alternation out of the Expressions, Functions, Operators, Variables and Constants patterns and walks the matches in order. The Operators pattern only accepts an operator character when the next character is not another operator. In "2*-3" the "*" fails that lookahead. The regex then moves on, the "-" matches, and the tree is built as 2-3. The "*" is never reported, so the user gets a plausible but wrong number. "1&!0" breaks the same way, because the "&" is discarded and only the "!" is kept.

I could fix this after matching, by merging consecutive operator matches in ParseInternal. I could also rewrite the source to insert brackets before parsing. Both approaches duplicate knowledge the regex already has. I prefer to add one more alternative, placed first in All. It matches a "-", "+" or "!" only when a lookbehind shows an operator before it, optionally with whitespace in between. The sign is captured together with the operand that follows, which can be a bracketed expression, a function, a variable or a constant. ParseInternal then handles that group by calling Parse on its text. The signed operand becomes a child sub-expression, and "-3" on its own already goes through the same leading-sign path that makes "-5+2" work. A sign at the very start of the source has no operator behind it, so it keeps its current handling.

The Operators lookahead also has to change. It must still accept an operator when the next character is a sign followed by a non-operator, otherwise the "*" in "2*-3" would still be dropped. Any other run of operators keeps the old rule, so in "2**3" only the second "*" matches, as before. I'll pull the joined operator list into a local so the same character class is not built three times.

The "!" case needs a change in the operator evaluation too. Once "!0" is parsed as its own sub-expression, the Not branch reads parts[0]. That is probably not the operand when the negation follows something. Taking the last part is the right target because a unary negation's operand comes after it. I still need to check that plain "!0" keeps evaluating to 1 with that change.

Two smaller fixes go in alongside. Matching a null source makes Regex.Matches throw. Falling back to an empty string lets the existing empty-children path produce "Expression without children", the same as for "". In the function-argument splitter, the "Not found, divide" branch takes its substring from prevStart. For every argument after the first, that substring begins with the previous divider. I'll skip one character whenever prevStart is not zero and shorten the length to match, so the first argument is unchanged. I should check the neighbouring splitting code for the same off-by-one.

The tests should pin down "2*-3" as -6 and "1&!0" as 1. The existing "-5+2", "!0" and bracket cases must stay green, and a null formula must produce "Expression without children". A multi-argument function call whose later arguments would be wrong with the stray divider is probably worth adding too. A "2**3" case would confirm the doubled-operator reading is unchanged.